The return tracking report (report.fixedtype.returntracking.get) drops return requests that have no confirmed dispatch set yet. Requests confirmed with a.sure>=1 should still be listed, with empty dispatch columns, so users can follow returns that are still waiting to be dispatched.

The query starts from u_outindentsq and left joins u_outindentchk, u_outindentset and u_outindent. The WHERE clause tests both a.sure>=1 and c.sure>=1. Because c.sure is checked after the join, every row where no u_outindentset match exists has c.sure as NULL and is filtered out. That turns the left join into an inner join, so requests with no confirmed set disappear from the report. The fix is to move c.sure>=1 into the ON clause of the u_outindentset join and keep only a.sure>=1 in WHERE. Unconfirmed sets then simply don't join, and the request row survives with NULL c and d columns. Adding "or c.sure is null" to WHERE would also keep these rows, but it would behave differently: if a request has only unconfirmed sets, the join finds a row whose c.sure is not NULL, and that row would still be dropped.

One edge case: with the "按退货发货时间查询" option, the date filter is on c.sure_date. Those unmatched rows probably still fall out there, which is expected. I'll check that the later columns handle NULL c and d, for example the d.sure case. The test should assert that the generated SQL contains "on b.id=c.cz_id and c.sure>=1".